The tests reach the level's layers (the objects canvas, the tank-track ink) in several inconsistent ways. Some use reflection on the level's first child inline, one picks it out by type, and one goes through the local player's parent. Tests should get these layers the way Level itself does, in one consistent way, so they stay correct and readable if the layout changes.

Right now the Objects helper in this test file takes the single UserControl among level.Children, looks up the "Objects" property by name through reflection, and then reads that property from level.Children[0]. So it finds the control one way and reads from it another way. The track-fading test repeats the same reflection inline for "Tracks" and casts to InkPresenter. Another test file just casts LocalPlayer.Parent to a Panel. That works only as long as the player sits directly in the objects layer.

I'm adding a generic Game.Layer<T>(level, name) that reads the named property off level.Children[0], and the comment says this is how Level reads it. Both call sites here, and the one in the other file, switch to it. I'm keeping reflection by name rather than a typed reference to the user control, which is probably there because the concrete control type isn't exposed to the tests. A wrong name or cast will still throw, and that's acceptable in a test. The existing tests, such as the tracks fade and vanish check, should pass unchanged.